Callers that reset a transform after spawning or reparenting UI pick between loosely named options such as StandardAdjust and All. From the name alone it is unclear what each one resets. Every call site should instead use one option whose name says it resets position, rotation and scale, so these resets are readable and consistent.

Right now AddReward_co clones m_RewardSetSample and Completed_co clones m_CompletedSample. Each puts the clone under the sample's parent with SetParent, then calls ResetTransform with emMoveToOption.StandardAdjust. Another lobby screen resets m_LocalPoint with emMoveToOption.All. These spawned entries need their local position, rotation and scale reset once they are reparented. I am moving all of these calls to the explicitly named PosRotScale option so the intent sits in the call itself. I am not keeping the old names as aliases, because that would leave two vague names next to the clear one.

The risk is that StandardAdjust or All did more or less than reset those three values. I still need to check what ResetTransform does for each option before I treat the swap as behaviour-neutral. I also need to search for any other callers of the old options. A test should instantiate a reward entry and the completed entry and confirm each ends at the local origin with identity rotation and unit scale under its parent.